The FCH Interface view in the management console shows and saves User ID, Timeout, Output to Console and the Fork DIOPs option. It gives no way to see or change the interface's IO tag delimiter or its debug level. To change either one today, the interface has to be configured outside the console. The view should show the stored delimiter and debug level, let the user edit them, and save them along with the other CHIP settings.

The CHIP configuration object already has IOTagDelimiter and DebugLevel properties. The server-side form only copies OutputToConsole and ForkDIOPs into its checkboxes when it loads, and back out when it saves. The comment there notes that every field is assigned before one single write, so the server gets all the changes together. I want these two settings to follow the same route rather than get a separate write. That means adding fchTagDelimiter and fchDebugLevel text boxes. The load step fills them from CHIP.IOTagDelimiter and Convert.ToString(CHIP.DebugLevel). The save step assigns them next to ForkDIOPs, before that write. DebugLevel is an integer, so on save I convert it with Convert.ToInt32. Text that is not a number will throw there. I should check how the save path already deals with bad fchUserID and fchTimeout values and probably treat the debug level the same way. The controls also need to be placed in the designer.

For the test, I extend the existing FOXCHIP scenario. The interface starts with IOTagDelimiter=# and DebugLevel=4, and I assert that the view shows "#" and "4" on load. Next I set "/" and "3", save, and assert that the stored interface file contains IOTagDelimiter=/ and DebugLevel=3. Last, I select the FCH Interface node again, reopen the view, and check that it reads back "/" and "3". That confirms the values survive the full load, save and reload cycle, not just the file write.